Three selection bugs need fixing. Deleting a multi-item selection can remove the wrong events, or fail, when several selected items share a track. The computed selection bounds are not clipped to the canvas when they only partly overlap it. Toggling an item during an update the caller already started ends that update early. Each should behave correctly on its own and when nested.

`DeleteSelection` walks the selection in its own order and calls `track.Events.RemoveAt(track.EventIndex)` for each entry. When two selected entries sit on the same track, removing a lower index first shifts the later events down. The next stored `EventIndex` then points at the wrong event, or past the end of the list. I copy the selection into a list and sort it by `EventIndex`, highest first, so every removal happens above the indices still waiting. A single global sort is enough because removals on different tracks don't affect each other. The selection is still cleared afterwards, as it is now. A test should select two or three events on one track, delete them, and check that exactly those events are gone.

In the bounds code, the else-branch checks `canvasReal.IsFullInsideBounds(res)` again, but that can never be true there, since the outer `if` already took that case. So a rectangle that only partly overlaps the canvas is never intersected. I drop the inner check so `IntersectRect` runs. In `Toggle`, the unconditional `BeginUpdate`/`EndUpdate` pair probably ends an outer update the caller started. I record `_InUpdate` first and only begin and end the update when none was active. A test should call `Toggle` inside an outer update and check that the update is still active afterwards.